The part's tables are now data objects that wrap a DataTable, not DataTables themselves. The screen's back-reference still targets the old shape, so code that holds only the DataTable probably can no longer reach the owning screen. That reference must be restored.

While setting up each table, the screen stores itself under CDataHolder.DataHolderPropertyName in Table.ExtendedProperties. It also sets Table.SuspendedObjectRelations and the relation event handlers. Elsewhere, part tables have become data objects that expose the real DataTable through a Table property. The web lookup now returns partCache.part.Tables[...].Table, and PrepareDataObjects creates FTable without adding it to a DataSet. The extended properties that lookup code reads live on that inner DataTable, so the key has to go there. The data object itself probably has no ExtendedProperties at all.

I am only retargeting the key to Table.Table.ExtendedProperties and leaving the relation wiring on the data object, where those members live. I am not adding a forwarding ExtendedProperties to the data object, because that would hide which object actually holds the data. PrepareDataObjects already writes the data object under DataHolderPropertyName, plus a separate "DataObject" key. The screen's write runs afterwards and replaces the data object under DataHolderPropertyName, while "DataObject" still leads back to the data object. The Tag mentioned in the comment still needs a check to confirm it ends up on the same DataTable. A test should check that, after setup, the inner DataTable's DataHolderPropertyName entry is the screen and its "DataObject" entry is the data object.